The response parsers in the gateway configuration business layer hold each split "key=value" pair in a local called `marr`. The name says nothing, so anyone reading the long switch blocks in scene, group, system and upgrade handling has to stop and work out what `marr[0]` and `marr[1]` are. The scene-update path also calls the existing scene it finds `scenes`, which suggests a collection when it is a single item. I want these locals renamed so their purpose is obvious, with no change at all in parsing or scene-replacement behaviour.

The scene handler walks the comma-separated parameters of a gateway reply. It splits each one with `SplitHelper.KeyValueSplit` into a two-element array. Index 0 is switched on as the key ("chal", "adr", "scsno", "enb", "bt", "ct", "rgb", "rgbw", "xy" and so on), and index 1 is the value assigned to a local or to a field of `sModel`. The colour cases split the value again on '|' and take positions 1 to 2, 1 to 3 or 1 to 4. That array is named `marr`, and the name does not say what it holds. Every branch reads `marr[1]`, so the reader has to keep the mapping in their head. The same pattern appears in a second parsing method in this file (scsno, ksno, nub, ft and the rest) and in the group, system and upgrade handlers.

The fix is purely about naming. I am renaming `marr` to `keyValue` everywhere it is used. `keyValue[0]` and `keyValue[1]` then read as key and value. I considered deconstructing the array into separate `key` and `value` locals. That would touch more lines and would change behaviour on malformed input: today a parameter with no '=' only fails when a case actually reads index 1, while unpacking up front would fail earlier. The upgrade handler already guards with a `Length > 1` check, and I don't want to disturb that. A straight rename keeps every index access exactly where it is.

In the scene-update path, the result of `deviceInfo.Scenes.FirstOrDefault(f => f.No == sModel.No)` is called `scenes`. It is one scene or null. I'm renaming it to `oldScene`, because it is the entry that gets removed before `sModel` is added in its place. The logic stays as it is: add when no match is found, otherwise remove the old entry and add the new one. I'm also putting a blank line between the remove and the add so the two steps read apart.

I need to check the edge cases stay untouched. Unknown keys still fall through to `default`. The "cty" and "type" cases in the scene parser are still empty. `int.Parse` on "enb" still throws on bad input, exactly as before. The split helpers themselves don't change. In the system handler, `double.TryParse` and the divide-by-10 on "vt" also stay as they are. Renaming a local can't create a conflict as long as nothing else in scope is already called `keyValue` or `oldScene`. The compiler will catch that if it happens, but I should still look at each method I touch.

The rename has to be applied consistently across the other business handlers that use the same idiom (upgrade, system, group), and probably some I haven't opened yet. Otherwise the codebase ends up with two names for the same thing. I'll search the project for `marr` and clear every remaining occurrence. Anything missed would still compile, so the search is the real check.

Tests should confirm behaviour is unchanged. Parsing a sample scene reply with chal, adr, scsno, enb, bt, ct and an rgbw value should set `sModel` to the same fields as before. A second reply with the same scsno for that device should leave a single scene in `Scenes`, holding the new values. A reply for an unknown device should return without changes. Existing parser tests, if there are any, should pass without edits.